When a guest who is not logged in taps to favourite or unfavourite a pickup store, the server rejects the call, and the app shows a connection-error message. The store is meant to be kept on the phone for guests, so this refusal is expected and should not appear to the user as a failure.

Right now SaveFavouriteStore and DeleteFavouriteStore always pass ErrorHandleType.ToErrorBus to ApiUtil. The caller updates the button and local prefs first, then fires the server call with no error handler. For a guest the server refuses the request, the error goes to the error bus, and the user gets a failure message even though local storage worked as intended. I don't want to drop the server call for guests or swallow errors for everyone. The caller knows whether User.isLoggedIn, so it should choose the handling.

I'll add an optional ErrorHandleType parameter to both methods. It defaults to ToErrorBus, so other callers keep today's behaviour. The toggle code will pass Ignore for guests and ToErrorBus for logged-in users. A test should tap "FAVOURITE PICKUP STORE" as a guest and check that "Please check your internet connection" does not show within a few seconds. There is also a separate, unrelated change in the same area: the owner-channel lookup gets an error callback that hides the label instead of leaving the error unhandled.